Bearer credentials are named inconsistently across the auth code. Session, OAuthToken, OAuthAccessToken and OAuthBearerToken all refer to the same bearer credential, so checks disagree. In particular, MCP telemetry never tags spans with the verified host identity for bearer requests. Every component should use one bearer credential kind.

In McpTelemetry, when the HttpContext carries an AuthContext, a verified host identity is looked up only if the principal's CredentialKind equals AuthCredentialKind.Session. Everywhere else, the kind is spelled differently for the same token. The authentication middleware parses a "Bearer " header into OAuthToken. The authenticator builds its principal with OAuthAccessToken. The MCP filter requires OAuthBearerToken. Because of this the equality checks can't agree. Bearer principals probably never match Session, so the span is never tagged with the host identity.

I'm collapsing these into a single AuthCredentialKind.Bearer rather than adding another alias or mapping kinds at each check. In telemetry, this means comparing against Bearer and updating the comment so it no longer suggests a separate session kind. API keys and other kinds still skip the lookup and take the service branch. The rename also touches the middleware, the filter, the authenticator, and the other users of the enum. Those still need a sweep. A test should check that a bearer principal whose subject is the verified host gets the identity, and that an API-key principal gets null.